Playing, pausing or stopping media constructs the mirror (secondary) window as a side effect whenever it does not already exist, even when only one screen is attached and no mirror should ever be built. These media controls should only check whether a mirror is already showing, never create one, so they work with any number of screens.

The media routines (play, _PauseMedia and the stop routine) all test Secondary.Instance.IsVisible before touching SecondaryParent and SecondaryPlayer. The Instance getter is `_instance ?? new Secondary()`, and the constructor sets `_instance`. So the first time any of these runs with no mirror yet, it builds a whole Secondary window (including InitializeComponent) just to learn that it isn't visible. On a single-screen setup that window is probably never meant to exist, so merely pausing media quietly creates one.

I could null-check inline at each call site, but `_instance` is private to Secondary, and repeating the logic five times invites drift. Instead I'll add a static IsShowing on Secondary that returns `_instance?.IsVisible == true`. That gives false when no instance exists, and also when one exists but is hidden or closed, which matches what the old checks meant when a window was present. Every call site then switches to Secondary.IsShowing. Other callers of Instance.IsVisible elsewhere in the project probably need the same switch and still need a look. A test should pin down that calling pause or stop before any mirror exists leaves no Secondary instance behind. It should also check that once a visible mirror exists, the secondary player is still paused, stopped and hidden along with the main one.